The graph calculator leaks GDI and database resources. Each redraw of a function graph allocates a new drawing pen for every line segment and never releases it. The database routine also leaves its reader and command objects undisposed after it finishes. On a device with limited memory and handles, repeated redraws and queries degrade the app over time. The app should release these objects promptly.

In graphPaint, both the funkY branch and the horizontal branch call g.DrawLine with a freshly constructed new Pen(clr) inside the loop over the point array. That creates one Pen per segment, and none of them is ever disposed. Pens wrap native handles, so this churns them on every repaint. The colour is the same for every segment, so I can build a single Pen from clr at the top of the method, pass it to every DrawLine call, and dispose it at the end. A using block would be tidier, but a plain create-and-dispose at method scope fits the existing style. The sentinel check against 123456 and the coordinate maths stay as they are.

In the database method, the finally block only closes sqlCeConnection1 when it is open. I'll also dispose the reader there, guarding for null because the exception may fire before the reader is assigned. I'll dispose dbcecommand as well. I should check that dbcecommand is always assigned before the try, or it needs a null guard too. A test should verify that repeated redraws and queries don't grow handle counts.